A few type checks in the compiler still call helpers on the old `Utils` class. The rest of the codebase is moving these calls to `Utils_II`, which already serves `IsMatrixType` in the same expression. Point vector detection and access-modifier stripping at `Utils_II` as well, so one helper source answers every type query and the calls stay consistent.

`TypeCanBeNarrowed` mixes two helper classes. It checks vectors with `Utils.IsVector` and matrices with `Utils_II.IsMatrixType`. `EqualTypesIgnoreModifiers` strips modifiers through `Utils.RemoveAccessModifier`. Elsewhere, call sites of `IsScalar` and `ForEach` are being moved to `Utils_II`. These two methods should follow so that `Utils` stops being a parallel entry point. The logic stays the same. A declared vector with a null `typeLength` can still be narrowed to an inferred vector whose `typeLength` is known, and the matrix branch is left as it is.

I am only swapping the qualifier, not rewriting the checks inline. The helpers hold the type semantics, and duplicating them would let the checks drift apart. I still need to confirm that `Utils_II` has `IsVector` and `RemoveAccessModifier` with the same signatures and behaviour. A test should pin down narrowing for an unsized vector to a sized one, and modifier-insensitive equality for two types that differ only in the ignored modifiers.